During the battle tutorial's king HP explanation, the player can still drag to deploy units or move the camera, so the explanation is interrupted or out of sync with what is on screen. Dragging should be blocked for as long as the explanation runs, then restored.

Right now BattleTutorial only keeps a private _isExplaining flag. It sets it when the king HP gauge explanation starts and clears it after calling GameSet(SwipeBattle.GameStat.Battle). Nothing outside the class can see it. SwipeBattle's touch check already has a "no drag" branch, but it reads it from mLocalBattleController. That is the wrong owner now that the battle code refers to the tutorial through Tutorial. So I'll expose a public mbNoDragNow on BattleTutorial. I'll set it alongside _isExplaining at the start and clear it at the end. The touch check will then test Tutorial.mbNoDragNow instead.

There is one edge case: a scouting phase may end while the explanation is still running. In that case dragging must not come back early. So the hook I add for scout end copies _isExplaining rather than forcing the flag to false. Whatever calls it at scout end still needs to be wired up; that part is probably in SwipeBattle. A test should check three things: drags are ignored during the explanation, they work after it ends, and a scout end during the explanation keeps them blocked.